The workflow trigger option list now uses names that match the stored trigger option records. The engine code that turns a workflow's saved trigger options into runtime option objects still refers to the old names, so it no longer lines up with the list and cannot be built against it. The "date property has expired" trigger needs its formula option to reach the engine. Each saved trigger option should again map to its matching runtime option, and any option the engine does not handle should still be skipped without failing the whole trigger.

The method walks a workflow's stored trigger options. It casts each `TriggerOptionEnumId` to `WorkflowTriggerOptionEnumList` and switches on it to build a `TriggerOptionClass` subclass: `DatePropertyExpiredFormula`, the contains/changed property type and value filters, `SavedSearchId`, `TakeUpFolderPath` and `FilenameFilter`. Each case copies `option.Value` onto the new object. `SavedSearchId` is the only one that takes `DesktopContextBase.CurrentSession`. There is also an explicit `DocumentTypeId` case that does `continue`, so that id never becomes an option. Anything unmatched falls to `default`, whose comment says unknown ids are skipped silently.

The enum has moved to underscored names that follow the stored option names: `Date_Property_Expired_Formula`, `Contains_Property_Type_And_Value_Filter`, `Changed_Property_Type_Filter`, `Get_documents_from_saved_search_Id`, `TakeUp_Folder_Path`, `Filename_Filter`, and so on. Every case label here still uses the old PascalCase members, so this switch has to follow. `DatePropertyExpiredFormula` now sets its own enum data to `Date_Property_Expired_Formula`. The new `DocumentDatePropertyHasExpiredTriggerClass` looks for a `DatePropertyExpiredFormula` in `TriggerOptionList` and returns false when it can't find one. So if this mapping is wrong, that trigger can never fire.

I'm renaming each case one for one. The object built and the copy of `option.Value` stay exactly as they are. The saved search case becomes `Get_documents_from_saved_search_Id`, which is an awkward name but is the one the enum now carries. I'm not adding a translation layer between old and new names. The cast from the stored id is the whole contract, and a second mapping would just drift again. I'm dropping the `DocumentTypeId` case because I don't expect that member to stay in the renamed list. A document type id should then reach `default` and, going by that branch's comment, still be left out of the result. I want to confirm the `default` body really skips, by `continue` or the equivalent, and doesn't add a null `trigOpt` to the list. I also need to check which numeric id the document type option now has, so it doesn't collide with a handled case.

There are other places that switch on the same enum and need the same treatment. The select-value form factory in `SelectValueForms` switches on it too, and it already uses the new names. Its old labels (`CreateDateNotSet`, `MetadataEventOccursWithPropertyType`, and others) paired oddly with their dialogs, and under the new names each dialog sits beside the option it edits. That file also maps action options, so `WorkflowActionOptionEnumList` has probably been renamed as well, and its users need a look. Anything else that compares `WorkflowTriggerOptionEnumData` against literal members should be searched for, because the build will flag only the members that no longer exist.

A test should build a workflow with stored options for each handled id and check two things. First, the resulting list holds an instance of the expected class with the same `Value`. Second, the saved search option gets a session. Further cases should pin down that a document type option and an unknown id produce no entry and raise no error. A check that the option built for `Date_Property_Expired_Formula` is found by the date expiry trigger's lookup would cover the path that needs this fix.